The Best/Worst Customer report is out of step with the shared report parameter base form. Its load handler still asks the base form to drop price-level controls, and the subreport translation still goes through a per-form helper. The report should load cleanly and still translate its four subreports (best/worst by amount and by quantity) into the chosen report language, the same way the other reports do.

Today `BestWorstCustomer_Load` sets both date fields to today and calls `RemoveUnusedControls(BaseControls.Pricelevels)`. After the datasets are reduced, report preparation calls `TranslateReport` on the `ReportSource` of `srBestAmount`, `srBestQuantity`, `srWorstAmount` and `srWorstQuantity`. The same adjustment is being made across many reports, which suggests the `BaseControls` flags and the translation helper have probably been reworked. I pass `0`, the empty flag set, so this form asks for nothing to be removed. I still need to check that no price-level control now shows up on this form. If one does, I have to hide it another way rather than bring back the old flag.

For translation I call `Globals.TranslateForm(source, false, ReportLanguage)` directly on each subreport source. That keeps the language tied to the user's report-language choice instead of the UI language. The meaning of the `false` argument is unclear, so I should confirm it gives the same result `TranslateReport` gave. A test should run the report in a non-default language and check that all four subreports show translated captions. It should also check that the load still sets both dates to today.